Code in the UaClient namespace refers to a type-hierarchy lookup service, a property attribute that marks a model property as a collection of children reached over a reference type, and a thread-pool job queue. None of these exist yet, so the client does not build. They need to be defined with the members callers already use. The type table is implemented by CacheManager.

Today this file ends with the UaClient namespace closing after its existing members. Other code, such as CacheManager and model classes with collection properties, probably already uses three types that are not defined anywhere. The first is ITypeTable, an interface with overloads taking both ExpandedNodeId and NodeId for IsKnown, FindSuperType, IsTypeOf and FindDataTypeId, plus FindReferenceTypeName and FindReferenceType. The second is UaCollectionAttribute, whose constructor takes the reference type as a string. The third is JobQueue<T>, which takes an ApplicationThreadPool. I define them in a second UaClient namespace block in this file. That keeps the existing code as it is, and the types sit next to the other client helpers.

I keep each type as small as its callers need. The attribute parses its string with ExpandedNodeId.Parse and exposes the result through a get-only ExpandedNodeId property. It is sealed and limited to properties. JobQueue only holds and exposes its ThreadPool for now. I still need to check which other queue members callers use, and whether CacheManager implements every ITypeTable member with these exact signatures. A test should confirm that the attribute turns a string like "i=47" into the matching ExpandedNodeId, and that a malformed string fails at parse time, not later. It should also check that a CacheManager can be used as an ITypeTable.